The race area has no end-to-end test of how it opens. It should stay locked, with its 5-car object inert, until stage 15 is cleared. Once stage 15 is cleared, the lobby should show the race guide. That guide's first step should turn to the open race area and stay up, and its second step should open the 5-car ready panel. On a fresh account that panel should show the silver and gold leagues as locked. Today the panel shows those lock overlays the wrong way round, and nothing catches it. A test should cover the whole path.

The existing race reward test moves the server's clock by hand. It stops the server process, finds state.json under the server folder next to the persistent data path, and rewrites "RaceWeek" with a regex. Then it starts the server again. The lobby pot test does the same with "PotTime". The new test needs the same stop, edit and restart cycle twice more, once per cleared stage count. So I want that cycle to be one shared step in the test world that takes a string edit and returns the new server process. I also want a second shared step that marks stages 1 to N as cleared in the saved "Stages" object. That matches a player's real progress better than poking flags. With both in place this file no longer needs System.IO, and the race-week edit shrinks to a single call.

The new test signs in, waits for the first GameMode scene, and then loops with the last cleared stage set to 14 and then 15. On each pass it edits the state, restarts the game and signs in again, then waits for LobbyRaceMgr and gives the lobby a few seconds to settle. It checks two things that must both hold while stage 15 is uncleared. The Lock child under the Race area must be active. P_a00_Btn_Pvp5 must carry no ObjectButton component. After stage 15 both must flip. Testing 14 against 15 pins the boundary exactly, rather than just "early" against "late". I copy the loop index into a local before it goes into the edit callback, so the callback reads the intended value.

Next come the lobby's first-enter popups. Closing them is already repeated in the shop test, so it belongs in the shared world as well. The attendance step has to be optional, because by the time this lobby comes up the day's attendance popup has probably been shown on an earlier start. The test then waits for the PanelGameTutorial named PanelUITutoStage_0003 and clicks S_Tuto03_GoRace. It asserts that the Race object under UI Root is active and that the guide is still in the hierarchy. After that it clicks S_Tuto03_OpenRace and waits for PanelGameReadyPvp5.

The last check is that exactly two of widLockSilver and widLockGold are active. This is where the ready panel's bug shows. It currently sets each overlay active when TG.IsLocked is false, so a fresh account with both leagues locked would show neither overlay. The fix is to drop the negation so each overlay follows IsLocked directly, and then the count of two pins the fix.

Other tests are affected too. Once areas are gated by stage progress, the lobby, shop, inventory and crazy tests need their accounts advanced to the right cleared stage before they restart into the lobby. I will give each one an edit through the same shared step and reword their comments to say which area opens with which stage. The shop test's own popup-closing loop gives way to the shared one.